The load-requested relay inside XpGaugeBtn uses the standard generic weak reference and spells out a verbose TryGetTarget block just to forward one event. Make it use the project's own weak-reference wrapper with a one-line null-conditional forward, keeping the behaviour: forward only while the button is still alive.

LoadRequestedRelay holds its XpGaugeBtn owner weakly, so the relay's subscription does not by itself keep the button alive. Handle currently declares a local, calls TryGetTarget on a WeakReference<XpGaugeBtn>, and only then forwards to OnLoadRequestedEvent. That is noisy for a one-call forward, and it differs from the project's WeakRef<T> wrapper. I am assuming that wrapper exposes a Target that returns null once the object is collected; I still need to check that it really holds the reference weakly and does not pin it.

I am switching the field and constructor to WeakRef<XpGaugeBtn> and collapsing Handle to a null-conditional call on Target. The dead-owner case stays a silent no-op, as it is now. Reading Target once per call avoids the owner being collected between a check and the call. Nothing outside the relay should need to change. A test should confirm two things: events still reach a live owner, and once the button has been released and collected, raising the event throws nothing and calls nothing.